Typing a character above U+7FFF, such as many CJK characters, into a box or grid cell guarded by the key filters raises an OverflowException instead of being quietly refused. Such keys should simply be rejected like any other disallowed character, without crashing.

Each of validAlfaNum, validNum and validDecimal turns the key into a number with Convert.ToInt16 and then compares that number against fixed ranges. A char can be as large as U+FFFF, but a short cannot hold values above 0x7FFF, so the conversion throws before any comparison runs. The doc comment on validAlfaNum even records this. I could catch the OverflowException and return true, but the cleaner fix is to widen the conversion to Convert.ToInt32. Every char value fits in an int, and the existing comparisons then decide as before. Characters outside the accepted ranges already fall through to "return true", so high code points are rejected on the same path as any other odd key. Because the behaviour changes, the sentence about the overflow comes out of the comment.

All three filters need the same edit. Other ToInt16 calls on chars elsewhere in the project probably deserve a look too. A test should send '\u9AD8' to the Longitude and Altitude grid cells and assert that it is refused, with no exception. That covers the decimal filter at least.